When exact matching to the site collection is off, a target URL is accepted whenever its path merely begins with the site collection's path. So a collection at "/sites/team" wrongly claims "/sites/teamtwo". Only that collection's own path, or paths beneath it, should match.

In the non-exact branch, the code upper-cases spSite.ServerRelativeUrl and trims its trailing slashes to get spUrl. It then sets siteID whenever targetSiteURL.StartsWith(spUrl). Because that is a raw string prefix test, it does not respect path segment boundaries. A sibling collection whose name only extends this one's, such as "/SITES/TEAM" against "/SITES/TEAMTWO", passes the test and gets this site's ID. The comment above the branch reflects the same loose "starts with" idea.

I will accept an exact equality with spUrl, or a prefix of spUrl followed by "/". Trimming the trailing slash first means spUrl + "/" is well-formed. That still holds for the root collection, where spUrl becomes empty and the check reduces to a leading "/", so the root keeps matching any absolute path. I am assuming targetSiteURL is upper-cased and slash-trimmed the same way, which I should confirm. I will also reword the comment to say "that path or any path beneath it."

Tests should cover the exact path, a child path, a prefix-sharing sibling that must now give Guid.Empty, and the root collection.